The photo set data now hands back its per-photo lists (URLs, titles, descriptions) as untyped elements rather than strings, so the single-photo detail page no longer builds. That page shows one photo from a set with its title and description, loads the image through the shared bitmap cache, and opens the full-screen viewer when tapped. It has to build and behave exactly as before: the same cached image, the same placeholder for a photo with no URL, the same text, and the full-screen viewer must still receive the photo address.

The page fragment reads `_item.photoUrls[_position]`, `photoTitles` and `photoDescriptions` and passes each element straight to places that want a string. These are `cancelPotentialWork`, the key for `flickrPhotoDetailCache.Get`, the `BitMapWorkerTask` constructor, `TextView.Text`, and `Intent.PutExtra("PhotoUrl", ...)`. That only worked while the lists were typed as strings. The data type probably now uses a non-generic list, so every element comes back as object. The grid adapter has the same problem with `photoTitles`, `photoIDs` and `photoIconUrls`, and it needs the same treatment.

I plan to cast each element to string at the point where it is used, rather than calling `ToString()` or using `as string`. `ToString()` would throw on the null URL that the page deliberately handles with a placeholder. `as string` would quietly turn any non-string element into null, and a bad element would then look like a missing photo. A direct cast keeps null as null and fails loudly on anything else. The existing `== null` check needs no cast, because comparing an object reference to null already means the same thing.

The `PutExtra` call needs care. With an object argument the compiler cannot pick the string overload, and the full-screen activity reads the value back with `GetStringExtra("PhotoUrl")`. The cast guarantees it is stored as a string extra. The cache key also has to stay a plain string, so it matches whatever `BitMapWorkerTask` stores under. I still need to check that the task side uses the same string key. Then cached bitmaps are found again, and `cancelPotentialWork` still sees the same URL when it decides whether a task is already attached to the ImageView.

A test should cover four things. A page with a URL shows the bitmap, from the cache when it is present and otherwise through the worker task. A page whose URL is null shows the default bitmap and starts no task. The title and description text match the set's entries. Tapping the image starts the full-screen activity with the URL available as the "PhotoUrl" string extra.